When reading the local skill cache throws an exception, team communicator skills stay stuck in the "loading" state forever. The "Skill" entry in fullyLoading is never cleared, and no skills are fetched. A failed cache read should instead fall back to loading skills from the server, so that loading finishes and skills appear.

Right now, when the cache is judged fresh, the code tries to read skills from the local cache. If that read throws, the catch only logs "Read local cache: Exception". The existing comment even admits that the "Skill" entry in fullyLoading is then never removed. The server path lives in an else branch of the cacheIsValid check, so once we have committed to the cache, a failure leaves us with nothing.

The simplest fix is to mark cacheIsValid false in the catch. Then I turn the else into a separate check on !cacheIsValid, so the server read runs after a failed cache attempt. The cache branch should only remove "Skill" when the cache actually succeeded. Otherwise the server path's IsFinished handling removes it.

skills is set to null before the server branch, so the server callback's behaviour around collecting records and writing the cache should be checked. The comment needs updating too.

A test should make the cache read throw and then assert two things: skills come from the server, and "Skill" leaves fullyLoading only after the final batch.